The hierarchy item code in our project hierarchy is hard to read because of two confusing names. Each item stores its parent in a field with an unexplained numeric suffix, which suggests a second, competing parent exists when there is only one. The context-menu handler also names a local variable after the C# keyword `var`. Please give both clear, ordinary names so the tree-navigation and click-position logic reads plainly. Behaviour must not change: sibling lookup, parent reporting, removed-item bookkeeping and context-menu positioning should all work exactly as they do now.

Today `HierarchyItem` keeps its parent in a public readonly field called `Parent2`, set once in the constructor. Three places read it: the `VSHPROPID_NextSibling` branch, which finds the current node in `node.Parent2.Node.Children2` and returns the next item's `ItemId` or `NilItemId`; the `VSHPROPID_Parent` branch, which reports 0 when there is no parent; and the `RemovedItemInfo` constructor, which falls back to `RootItemId`. The "2" carries no meaning I can find. There is only one parent reference on the item. The name makes readers look for a sibling field that isn't there. The context-menu code has a similar problem. It unboxes the native variant into a local literally named `var`. That compiles because `var` is a contextual keyword, but the line `var var = ...` is needlessly puzzling.

I plan a pure rename. `Parent2` becomes `Parent`, on the field, in the constructor assignment, and at every read site, including the comment above the root case. The local becomes `packedPosition`, which says what it holds: x in the low 16 bits and y in the high 16 bits. I'm leaving the field a readonly field rather than turning it into a property, because a property would be a different kind of change and isn't needed for clarity. I'm also leaving `Children2` alone even though it has the same odd suffix. It belongs to the analysis node type and renaming it would widen the change well beyond this file.

Before renaming I need to confirm that `HierarchyItem` has no other member already called `Parent`, so the new name doesn't collide or hide anything. I also need to search the project for other references to `Parent2`. Since nothing outside this file is being updated, I expect there are none, but a compile of the whole solution will settle it. The nested class is public, so any external use would break the build rather than fail silently.

The edge cases are the null-parent paths, and they stay exactly as they are. The root still reports 0 for `VSHPROPID_Parent`. A removed item with no parent still records `RootItemId`. `NextSibling` still returns `NilItemId` when the parent, its node or its children list is missing, when the node isn't found (index -1), or when it is the last child. The bit decoding keeps the same masks and the division by 0x10000, with the casts to `short` preserving sign.

Tests should pin this behaviour so the rename is provably neutral. Useful cases are a root item returning parent 0 and a last child returning `NilItemId` as its next sibling. Another is a middle child returning the next item's id. The last is a packed value of 0x00C8FFF6 decoding to x = -10 and y = 200, as the existing comment states.